The projector lamp log database routines report the wrong outcome in several places. A delete called with bad parameters logs an error but keeps going and touches the database anyway. A failed read is still returned as success. The background lamp-log processing swallows exceptions silently and reports success. Callers need accurate results, and failures need to be logged.

In DeleteDBProjectorLampLogItemControl, the parameter check sets result to DBMgrRetCode.Fail and logs an error. It does not leave the method, though, so execution falls through to OpenDB(true), which overwrites result, and the delete then runs with invalid input. I'll return right after setting Fail. ReadDBProjectorLampLogItem has a similar problem. The branch for a bad dbRet sets Fail, but the next statement unconditionally sets Success. Making the success assignment the else branch keeps the Fail. I prefer that over an early return because any cleanup after the if/else still runs.

DBBackGroundProcessLampLog has a bare catch with an empty body, so every exception is lost and the method still returns true. I'll catch Exception e, log it with Tools.DebugLog_Exception at error level, and return false. Callers that ignored the return value before may now see false. Whatever uses that result probably needs a look to confirm false is handled sensibly. Tests should check three things: invalid delete parameters return Fail without the database being opened, a failing read command returns Fail, and a thrown exception in background processing returns false.